In the waypoint editor panel, choosing an edit mode by hand does not stick: on the next update with no Ctrl, Shift or Alt held, the panel switches back to moving nodes. A chosen mode should stay until a modifier is used. Holding a modifier should still switch modes, and letting go should still return to moving nodes.

Today the modifier-handling routine sets the mode from the keys on every call. Alt selects deleteMode, and Ctrl and Shift probably select their own modes in the branches just above. Whenever none of the three is held, it forces mode back to moveNodesMode. That last branch fires on every idle update, so any mode picked any other way, such as from the modes list, is overwritten straight away.

I only want the fall-back to fire on the release edge. So I keep one bool that records whether any of Ctrl, Shift or Alt was held on the previous call. I reset to moveNodesMode only when that flag is true and no modifier is held now. Then I update the flag from the current keys. Tracking the previously held mode would be more than this needs. The flag starts false, so the initial modes[0] survives the first idle updates.

The spawner panel gets the same treatment, with only Ctrl and Alt there, to keep the two panels consistent. Tests should pin down four things:
- a manually chosen mode persists across idle updates;
- holding Alt gives deleteMode;
- releasing Alt returns to moveNodesMode;
- after release, a later manual choice again persists.